The cluster class has a private helper called ChangeSemiAxe. It changes both semi-axes at once, so the singular name is misleading next to SetSemiAxes, SetNewSemiAxes and CreateCommandSemiAxesChange. I want it named consistently so the code reads correctly and is easier to search. Behaviour should stay exactly the same.

ChangeSemiAxe takes semiAxis1 and semiAxis2. It calls CreateCommandSemiAxesChange and then SetNewSemiAxes with those values. Its two callers are the public SetSemiAxes and the private SetSemiAxesChange. Each calls it first and then builds pivot-point translations, from GetInstanceTransform in one case and from Recalculate in the other. Only the name is wrong. Every neighbouring semi-axis member uses the plural "SemiAxes", so this one stands out and makes the method hard to find by search. I rename it to ChangeSemiAxes and update both call sites. The body, the argument order and the sequence of history commands all stay as they are.

The method is private, so its callers should all be in this file. Still, I will search the project for ChangeSemiAxe, including reflection or string uses, before I call the rename complete. Nothing new needs a test. Existing tests of SetSemiAxes and the recalculation path should pass unchanged, and a successful build shows no reference was missed. The same cleanup fixes a similar misspelling elsewhere, "childrens" to "children" in the rooms code, which is also purely cosmetic.